Several test classes in the game's test project each carry their own copy of the same frame-stepping, key-press and top-form helpers, plus the select key code. The copies have already drifted apart, for example in how long each frame sleeps. The helpers should live in one place that all these tests share, so they stay consistent.

In StartTests the private Frames(n) loop runs the app's RunFrame and FormManager's RunFrame, then sleeps 5 ms per frame. The sleep is there because the main screen starts on its own thread, which waits for frames to pass. The class also declares its own SELECT constant. OpeningTests, SortieTests and QuestTests repeat the same loop, and SortieTests sleeps only 2 ms. QuestTests also repeats Key and Top, SortieTests repeats Key, and each has its own new-game setup. I am moving SELECT, Frames, Key (default of 3 frames), Top and NewGame into one internal static helper class. The test classes bring it in with a static using, so calls like Frames(60) and SELECT read the same as they do now. System.Threading then becomes unused in this file, so its using goes too.

I will keep the 5 ms sleep, because that is what the comment about the main screen's thread asks for. This means SortieTests' frames get a little slower. QuestTests' title-start setup becomes StartNewGame, so that it does not clash with the shared NewGame. StartNewGame drops the one coordinate tap, since the loop already closes the screens that open. StartAndChoose in this file stays local. No new test is needed. The existing start, opening, sortie and quest tests should still pass with the shared helpers, and that shows the move kept their behaviour.